When saving a product's or part's child links from this dialog, the link name written to each entity comes from the row's accessibility text, not from its last displayed cell, so the stored name can be wrong. A successful save also does not mark the dialog as accepted, so the caller cannot tell it succeeded. Both should behave correctly.

Right now, in both places that walk the grid rows and write back each BritezaGraphNode, the name is taken from row.AccessibilityObject.Value, split on ';', keeping the last piece. That relies on how the accessibility layer builds that string. A value that itself contains a ';' gets cut short. An empty cell probably gives something other than the real cell text. It also ties us to UI-automation behaviour instead of the grid's own data. The name is meant to be whatever the last column shows, so I read row.Cells[row.Cells.Count - 1].FormattedValue and run it through Convert.ToString, which gives an empty string for null instead of throwing. I keep FormattedValue rather than Value so the saved text matches what the user sees.

Separately, the save path clears m_bIsChanged and snapshots m_lstFirstSelect. It never sets DialogResult, so a caller using ShowDialog can't tell that a save happened. I set DialogResult.OK inside the try, after the snapshot, so a failure caught as ITMException doesn't report success. A test should check a name containing ';' round-trips intact, and that a successful save closes the dialog with OK.